The level-control online manager no longer builds against the reorganised shared libraries. Its FDT XML types now live in a different namespace, and several enum members have new names: the protocol parameter type, the parameter data type and the DTM state. The kernel now exposes the device id in a different way. The wait-after-reset dialog and the read-request lock have changed their public shape. The manager needs to compile against the current libraries and keep doing what it does today: function execution, waiting after a reset, string and function reads, and connection telemetry.

Today the online manager imports its XML request types from DRASATOR.DTMLib.Xml. It compares against ParameterTypeUsedInProtocol.PARAMETER_TYPE_FUNCTION to choose EXECUTE_FUNCTION for string parameters marked as functions. It reads the device id from a DeviceId member on the kernel and takes the read-request lock by calling Protect(). After a reset it builds a WaitForm itself, passing the language id, a resource string looked up through Config.DefaultResource plus MSG_TEXT_WAITAFTERRESET, and a TimeSpan built from ResetAfterChangeVal, then calls ShowDialog. None of these match the libraries as they now stand, and the sibling controls are being moved to the new names too, for example DTMState.Online and the renamed StandardRegisters members.

Most of the fix is mechanical. The XML types are imported from DRASATOR.BusinessModel.Fdt.XML. The function comparison uses ParameterTypeUsedInProtocol.Function. The device id comes from GetDeviceId(), and the lock is taken through Protect as a property inside the same using block. The shared XmlRequest object therefore stays guarded while its fields are filled. The new namespace brings in a second type called Communication, so I pin it with a using alias inside the namespace. I also add an alias for ParameterString next to the existing ParameterValue alias, so that neither name becomes ambiguous with the types that now come into scope.

For the reset wait I call the library's static WaitForm.ShowWaitAfterResetDialog and pass it the kernel's Localization, the language id and the same TimeSpan. I could rebuild the form by hand with the new constructor, but then this class would keep its own copy of the resource key and the ShowDialog call. The helper keeps the message text and the modal behaviour in one place. The important property is that it still blocks until the time is up, because the upload that follows must not start while the device restarts. I need to confirm the helper really is modal.

The harder point is the read request for a function. The old code passes ParameterDataType.NUMERIC. That member does not exist on the current enum under that name, and the nearest fit for a function frame that carries no typed value is NoType. Strictly, this is more than a rename. I need to check how ReadRequest and the response parsing treat NoType, so that the function's reply is not decoded as a number somewhere downstream. If the parsing still expects a numeric value, the function's result could come back wrong or be ignored, so this is probably the first thing to verify.

Tests should cover four things. A reset blocks for the configured ResetAfterChangeVal before any upload starts. A function parameter still reads with EXECUTE_FUNCTION. Two concurrent read requests do not mix their CommunicationReference or other fields. Device-connected tracking receives the same id that GetDeviceId returns. A build check across the level-control and booster projects confirms the aliases remove every ambiguity.